The PopupButton's enabled state does not follow its CommandParameter. Changing the parameter never re-evaluates whether the command can execute, and a newly assigned command shows a stale enabled state until it raises CanExecuteChanged. The button should reflect CanExecute right away in both cases.

Right now OnCommandParameterPropertyChanged sends the parameter's change event through UpdateFromCommand, as if the parameter values were commands. The old and new parameter values then drive the subscription logic. When neither is a RoutedCommand, nothing changes except that the image and tooltip refresh from the current RibbonCommand. Nothing asks the command whether it can execute with the new parameter. Separately, when a command is assigned, UpdateFromCommand subscribes to CanExecuteChanged and refreshes the image and tooltip, so the enabled state waits for the next event.

I'll have a parameter change call UpdateCanExecute directly instead of reusing the command path. A parameter value can never disturb the CanExecuteChanged subscription that way. The image and tooltip come from Command, not the parameter, so they don't need refreshing here. I'll also call UpdateCanExecute right after subscribing to the new command, and update the comment that mentions parameter changes. Tests should check that the enabled state flips when the parameter changes, and that it is correct right after a command is set.